Tapping another player on the map does nothing right now. Only enemies can be targeted, through the switch-target button. A tap on a player character should select that player, tell the server about the new target, and show the player's name, HP and level on the target HUD board, the same way enemy targets are shown.

In Player's init path, InitPlayerHandler, InitPlayerVisual and the edge check run, but the player's OnClickTarget is never set up. It gets no callback and no target data, so a tap on it goes nowhere, and OnPlayerSelected is an empty method. My plan is to fill the click target's _targetUIInfo when the player initialises. It takes the player's ID, TypeTarget.Player, the name, current and max HP, and level from _PlayerProperties. Then I call Init with OnPlayerSelected and the player ID. OnPlayerSelected forwards that info to GameManager.OnClickSelectTarget. Enemies probably select through this same GameManager path, so reusing it should send CHANGE_TARGET and update the board without a separate player code path.

One caveat: the HP and level are a snapshot taken at init. I still need to check whether later HP updates refresh the board or this info. The test should tap player 77 "Rival" and then check three things: the CHANGE_TARGET request carries 77, the board name reads "Rival", and OnClick.TargetIsPlayer() returns true.